On Mono, clicking a checkbox cell in the phone book grid's selection column does not keep the new state: the tick flips and then reverts once the edit ends. Clicking a row's checkbox should toggle its selection reliably, as it does on .NET.

The mouse handler checks the hit test. When the click lands on a cell in `_checkCol`, it writes the negated bool back into `PhoneBookDataGrid` and calls `RefreshRow`. On Mono, that same click also starts an edit on the bool column, `dataGridBoolColumnSelected`. The column captures the cell's value at that moment. When the edit later ends, it commits that captured value, so the toggle I just wrote is overwritten with the old state.

I would rather not drop the manual toggle and leave it to the column, because the handler's own flip is presumably there to give a one-click toggle. Instead I end the edit first with `EndEdit(..., hti.Row, true)`, so no stale value can be committed. Then I set the new value and call `BeginEdit` again so the edit holds the new value. A test should click a checkbox cell once and then move focus to another row. The cell should keep the toggled value, and a second click should toggle it back.